The class in the Ocularis namespace implements the IAuga interface, but that interface, in the version this class is built against (036 in the new doc comment), now declares eight more members: 64-bit stream-id variants of the processor-streaming, video-hook, timeline and privilege calls. The class no longer satisfies the interface, so it won't build. It should implement all of them again, consistent with how it treats the other members it doesn't forward to the control.

This class implements IAuga explicitly. Near the end of the region, the members it does not pass on to the control just throw NotImplementedException. The interface now has "2" versions of several calls that take a ulong StreamID (or a ulong callback address and handle, or a ulong privilege value) where the old ones presumably took narrower ids. Examples are StartStreamingToProcessorCallback2, StopStreamingToProcessor2, VideoHookPTZCommand2 and GetTimelineSegmentsAsJSON2. Until every one of these is implemented, the class fails to compile against the interface.

I'll add them as explicit implementations with exactly the interface's signatures, and each will throw NotImplementedException, the same as the neighbouring members that are not forwarded. I could forward them to the control or route them through the older id overloads, but narrowing a ulong id could silently truncate. Also, nothing in the existing members suggests the control supports these calls. A short doc comment will say they match the others.

I still need to check that each parameter list matches the interface exactly, including types such as short for VideoHookGoto2 and ulong for SetSourcePrivilegeValue2. Other implementers of IAuga probably need the same additions. The main check is that the project builds. A test could assert that calling any of the new members through the interface throws NotImplementedException.